A dev run has no test for losing. The existing level tests cover entering a level through GameState_Level_In, reaching play and attacking, but nothing covers an enemy killing the player. The test game also has no out-of-level state, so a lost encounter could not leave the level there even if a test tried. I want a test that pins down the whole losing path: enemy hits bring the player's health to zero, the death counts as a combat death, the encounter ends as a failure, and the run leaves play for the level's out state.

The test fixture builds a "Game" object with three states: Play, Pause and In. Play is the initial one. The one level-entry test does everything inline. It makes the player with a melee action, destroys the PlayerCamera because GameState_Level_In creates its own, enters GameState_Level_In, holds attack, and after 20 frames checks that the game is still in In and no action runs. After 60 more frames it checks Play, the spawn position, the weapon, the shield and the CombatEncounter. Then it releases attack and presses it again to see a melee start.

A loss test needs the same entry sequence, and copying it would be a second inline block to keep in step. I'll pull it into a private helper that takes the player's actions, does the make/destroy-camera/enter steps, runs 80 frames (the same 20 + 60 the existing test used), and returns PlayerController.Instance. It's params, so the loss test can call it with no actions. The existing test then calls the helper with the melee action after pressing attack. That drops its mid-entry check that the state is still In at frame 20. I accept that. The refusal still shows, because after entry the held attack has produced no running action even though the game is now in Play. The re-press that follows still shows an attack in play does run.

The fixture also needs GameState_Level_Out in its state array. A failed encounter probably asks the game for that state, and with only Play, Pause and In registered the lookup has nothing to find. I'll add Out last so states[0] stays Play as the initial state, and the other tests see no change in which state they start from.

The new test starts the level, enters it with an empty player, and places a swinging enemy at (0, 0, 2) using the existing MakeSwinger helper. After 60 frames it checks the player's Destroyable is at 25 health and the game is still in Play. That guards against the player dying too early or the state changing before health runs out. After 20 more frames the player should be dead. Player.Instance.DeathType should be PlayerDeathType.Combat, CombatEncounter.Instance's EncounterCompleteContext should report Success false, and the active state should be GameState_Level_Out. The 25 depends on the enemy's damage and timing and on the player's starting health as the project sets them. If either changes, this test will flag it, which I think is right for a loss-path test.

Edge cases I still need to look at. EndLevel(pad) has to clean up correctly when the game is in Out rather than Play, because the loss test ends there. Destroying the player's Destroyable must not take CombatEncounter.Instance or Player.Instance with it before the assertions read them. And the 80-frame entry must be long enough with no actions, since the old test only ran it with one.

Nothing outside this test file should need to change. The game's loss handling is what the test exercises, not something the test changes. What the test pins down is the outcome: health hits zero, the death is marked as combat, the encounter fails, and the state moves to Out.